The scheduler configuration tool's Start and Stop service buttons fail when the Windows service is in a transitional state. Start is sent to a service that is already starting, stopping or paused, and Stop is sent while it is still starting or stopping. Both buttons should only issue commands the service can accept in its current state.

Right now the start handler refreshes `m_serviceWatcher.Controller` and calls Start whenever the status is anything other than Running. That includes StartPending, StopPending, Paused and the continue/pause pending states. The service control manager probably rejects Start in most of those, and ServiceController then raises an exception. The stop handler has the same flaw the other way: it calls Stop for any status other than Stopped, including StopPending and StartPending. Refresh only helps if the comparison that follows accepts just the state the command is valid from.

For Start I'll tighten the test to Status == Stopped, since that is the state Start is meant for. For Stop I'll also skip StopPending and StartPending. Paused and Running still get Stop. The button Enabled toggling stays as it is. Tests should pin that Start is issued only from Stopped, and that Stop is skipped in Stopped, StopPending and StartPending but still sent in Running and Paused.